Three conversions in our models have no tests guarding them. A coupon with two lines for the same product in different grid variants should produce order lines named with the product plus only their own variant. A marketplace client with formatted CNPJ and CPF should keep every digit after sanitizing. A ScannTech "leva/paga" promotion whose product name contains the letter "y" should produce an intact Portuguese description. These are easy to break without anyone noticing, and the mistakes show up as wrong names or documents sent to partners. I want tests that lock this behavior in.

The model test class already covers things like install time zones, and it is the natural place for these checks. All three behaviors live in production code I am not changing here, so my goal is to pin the current expected outputs rather than fix anything. The one file-level change I need is importing System.Linq, because I compare the projected order line names with Select.

The coupon case is the subtle one. The explicit cast from Coupon to the ZenvoVo Order builds each line's name from the item name and the grid name. If that conversion ever wrote the combined name back onto the shared Item, the second line would inherit the first grid's suffix. So the test gives two CouponItems the same Item instance ("Camisa") with grids "Azul M" and "Verde G", and asserts the names come out exactly "Camisa Azul M" and "Camisa Verde G", in order. Two separate Item objects would let that kind of mutation go unnoticed.

For the marketplace client, I build it through its positional constructor with a CPF formatted as "123.456.789-09" and a CNPJ formatted as "11.222.333/0001-81". Then I call Sanitaze, whose spelling is odd but is the real method name, and assert the pair ("11222333000181", "12345678909"). Comparing both fields as one tuple keeps it to a single assertion and shows which field is wrong when it fails. The argument order of the constructor still needs checking so the CPF and CNPJ go into the intended slots.

For ScannTech, I construct a GetPromotionsResult of type "LLEVA_PAGA" with paga 2 and a single condition item of cantidad 3 whose only article is named "Whisky". I expect the description "Leve 3 produtos (Whisky) e pague 2". The risk I want covered is that building the description might translate the Spanish connector "y" by plain text replacement and damage names that contain that letter. I probably want a multi-article case later to cover how the joiner behaves. Several model namespaces define types called Item, so I fully qualify every model type in these tests rather than adding using directives that could clash.